Assessment screens whose payload has no answers currently crash. This happens both when the card prefab's answer type is set and when answer images are preloaded. Such payloads should load cleanly: the answer type is simply left unset and no answer images are fetched.

Where the card prefab is filled, the branches before it guard against missing data. The step that sets answerType, however, reads _assessmentPayloadData.Answers.Count directly. When the payload's answer list is null, it throws before the card is configured. The fix is to check Answers for null before reading Count and taking Answers[0].Type. This matches the branches above. I'd rather keep that consistency than wrap the block in a try/catch, which would hide other faults.

The same null assumption shows up in the image preloading path. There, the code iterates payLoad.m_answersInfo.Values without checking m_answersInfo itself, while the loop over question images just above still dispatches AssessmentPreloadingImageCommand. I'll guard the answers loop with a null check on m_answersInfo so question images still preload when answers are absent. Tests should cover a payload with null answers and a null m_answersInfo. They should confirm no exception is thrown, answerType is left untouched, and question images still download.